MainForm is a partial class split over many files, and several of those files declare the same members: the ObjectsImageIndex… constants, various ExtGrid fields such as extGridDevicesServices and extGridDevicesProtocol, and more. The duplicate declarations stop the project from compiling. Each member should be declared once, with its existing value and type. The grids and their image icons and tooltips should then behave exactly as they do now.

In this file MainForm declares gridColVerticalWidth as 35 and a run of ObjectsImageIndex… constants typed Int32. These cover CmdPrio11–16 at 10–15, UnitProtect 17, Manual 18, Schedule 19, the InAl and Flt states at 20–25, Ovr 26, OoS 27, Trend 28, Schedule 29 and EventAlgorithmInhibit 31. The file also declares the extGridDevicesServices field. Other partial files of MainForm redeclare many of the same names as int: CmdPrio11 and CmdPrio12 appear in at least three files, and extGridDevicesServices and extGridDevicesProtocol each appear in two. C# rejects a member that is defined twice in one type across partial parts, so the class cannot build. I could rename the copies, but that would split one meaning into several names. One documented comment says the same numbers serve both as cell values (10..15) and as image-list indexes (20..31), so all files have to share a single definition.

My plan is to strip these declarations from this file and from the other partial files, leaving one declaration per member. I still need to check that each removed name, including gridColVerticalWidth, ObjectsImageIndexCmdPrioManual and the Flt and InAl variants, is declared exactly once somewhere with the same value. I also need to check that the doc comment about column width now sitting above initGridDevicesServices still makes sense. A build is the main check, followed by confirming that the grid icons and tooltips still map to the right images.